When an object has an empty rn but a dn, the rn is filled in from the part of the dn after the last "/". That breaks for dns whose last segment holds a bracketed identifier containing slashes, such as a path-endpoint reference with an interface like "eth1/1". The derived rn comes out as a meaningless tail. It should be the whole final segment, brackets included, both when writing XML and when reading it.

Today the fallback calls Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash in the string, whether or not that slash sits inside square brackets. ACI dns nest whole dns in brackets, for example "rtfvStCEpDefToPathEp-[x]" where x is itself a path. So a dn whose final segment holds a bracketed path loses most of that segment. The same expression appears in both the write path and the "rn" case of the read path here, and in many sibling classes. All of them need the identical replacement so that writing and reading stay consistent.

I'd rather not split the dn on "/" and then rejoin bracketed parts, because it is a one-line expression repeated everywhere. I'll keep it a single Regex.Replace. The new pattern uses .NET balancing groups: "[" pushes onto a group d and "]" pops from it, and the conditional (?(d)(?!)) only lets a "/" end the match at bracket depth zero. Greedy backtracking then finds the last top-level slash. If there is no such slash, nothing matches and rn becomes the whole dn, as before. Unbalanced brackets can stop the match, which probably also leaves the full dn. Tests should cover a plain dn ("sys/stp/inst/mst-r1" gives "mst-r1"), a bracketed final segment containing slashes, nested brackets, and a dn with no slash. The existing quirk that an rn attribute read before dn stays empty is not touched.